The alliance threat card's privileged check still uses the old rank names Diplomat, ViceLeader and Leader, which no longer match the renamed alliance ranks. The top three ranks should keep seeing the threat score, trend and breakdown, and the rest should still see only the tier badge.

Today the threat card sets isDiplomat only when threat.Breakdown is non-null, detail.Me exists, and detail.Me.Rank is Diplomat, ViceLeader or Leader. The AllianceRank enum is being renamed across the client: other panels now fall back to Squire where they used Member, and the chat delete check falls back to Squire where it used Initiate. So the old names will probably no longer compile. The intended mapping is probably Banneret for Diplomat, Marshal for ViceLeader and King for Leader. That should be confirmed against the shared enum so that no tier ends up shifted.

I keep the explicit three-rank comparison rather than moving to an AlliancePermissions.Can check. The visibility rule stays rank-based and the diff stays small. The null-Breakdown and null-Me guards stay as they are, and so does the variable name. The comment needs its rank names updated to match. A test should check that King, Marshal and Banneret with a Breakdown present see the score, and that lower ranks or a null Breakdown see only the badge.